The database benchmark service in the system utilities REST handler no longer builds against the current versions of the injection and data-access libraries. Its registration attribute uses a lifetime scope value that the injection attributes library has replaced with a single lifetime-scoped option. The parameter type values it passes when inserting, reading and deleting benchmark blobs in BADPLYDATABLOBS are also out of date for the data provider's parameter type enumeration. The service needs to compile and behave as it does now: one instance per scope, a binary blob parameter for the insert, and an integer id for the read and delete.

DatabaseBenchmarkServices is registered through DefaultInterfaceImplementation with LifetimeScope set to LifetimeScopeType.Scope. It writes a byte array into BADPLYDATABLOBS.bContents with EDataType.Blob, and it reads and deletes rows by idDplyDataBlob with EDataType.Integer and a size of 4. The same kind of update appears in other services. Older scope values such as Scope, Session, Hierarchy, HttpRequest and TransientPerWebRequest all move to LifetimeScoped. Elsewhere, BinaryData becomes Image for byte payloads and Integer becomes Int. The enum values this file uses are probably gone or renamed, so the file has to follow the same mapping.

The fix is to rename the values, not change any logic. The scope becomes LifetimeScopeType.LifetimeScoped, matching the other converted services. The blob insert parameter becomes EDataType.Image, which is the type the other DA code now uses for byte arrays. The two id parameters become EDataType.Int, with the size of 4 and the insertedId values left as they are. The SQL text, the RunQueryScalar cast to byte[], and the trace-only handling of bad lengths or row counts all stay the same. I should not guess at a new "Blob" type. Image is the binary type the rest of the codebase settles on, and the provider probably maps it to a varbinary or image column.

Two things still need a look. First, whether LifetimeScoped really gives one instance per scope the way Scope did for this service. Second, whether any provider, for example an Oracle one, treats Image differently from the old Blob for this column. A test should run the benchmark round trip of insert, read back and delete. It should check that the returned bytes match what was written, at kilobytesSize * 1000 in length, and that exactly one row is deleted for each id. It should also resolve IDatabaseBenchmarkServices from the container to confirm the new registration works.